The ruby gift store list reads its pack list, the current daily event, that event's done flag and its UI strings through global accessors. Those accessor names differ from the ones the other store screens (ruby store, gold store and their item views) are moving to, even though they mean the same data. This makes the store code hard to follow and keeps the gift list tied to names that are being retired. The gift list should read the same shared player and event state as the other store screens, with no change in what players see.

Right now `URubyGiftStoreList` gets its packs from `Global.GameContents`. It calls `GetCashAttributeFromIndex` for each grid cell and walks `RubyGiftStoreAttribute` to see whether any pack has an empty `RateDiscount`. It decides on the payback-day text with `Global.BisActiveMessageEvent` and `Global.m_currentDailyEvent`, and it fetches strings with `Global.GetTextData`. The ruby store and gold store screens are moving to one set of names for the same data: `Global.CurrentPlayerInfo` for per-player store data, `Global.DailyEventType` and `Global.NetWorkIsDoneDailyEvent` for the daily event, and `Global.GetUIText` for UI text. The gift list is one of the files still on the old names, so it has to follow.

I'm treating this as a rename only. `URubyStore` already gates its own payback-day label on `NetWorkIsDoneDailyEvent == false && DailyEventType == PayBackDay`. So I map `BisActiveMessageEvent` to `NetWorkIsDoneDailyEvent` and `m_currentDailyEvent` to `DailyEventType`, and I keep the negation and the comparison exactly as they are. I could add a small helper for "is this the payback day and not done yet", since both store lists repeat that test. I'm leaving it out so this pass stays a straight rename that is easy to check against the sibling screens.

The behaviour has to stay the same in every case. If `GetCashAttributeFromIndex` returns null for an index, the cell is still refused by returning false. When the event is the payback day, not yet done, and a `DBC_Message_Event` row exists for it, the label still uses that row's `CrystalShopScript_Eng`. Every other path still sets `UI_TEXT_70`, whatever the discount flag says, and slot 0 of the child labels still gets `STORE_PAYMENT_EVENT_TEXT`. The loop over packs still stops at the first pack with an empty discount rate.

The discount check still reads `.m_table.RateDiscount` on each gift store attribute. Meanwhile `URubyGiftStoreItem` now reads the same table through `StoreData`. I still need to confirm that `m_table` is reachable on the items returned by `CurrentPlayerInfo.RubyGiftStoreAttribute`, or whether this access should move to `StoreData` too. I also need to confirm that `CurrentPlayerInfo` exposes `GetCashAttributeFromIndex` and `RubyGiftStoreAttribute` with the same meaning. Other callers of the old accessors elsewhere in the project probably need the same update before those names can go away.

A test should pin down four things. An index past the pack count makes the update callback return false. With the payback-day event active, not done, and an event table row present, the label shows that row's crystal shop script. Without such a row, or on any other event, the label shows `UI_TEXT_70`. The payment-event caption is still filled from `STORE_PAYMENT_EVENT_TEXT`. Running those cases through both the gift list and `URubyStore` would also show that the two screens now agree on the event state.